The feature-selection segmentation engine, which has a label image input, a phase number, an "only black voxels" switch, compute mode, 3D neighborhood and a binary image output, does not set up its managed field wrappers. After construction, the managed members behind computeMode, neighborhood3d, inLabelImage, phaseNumber, onlyBlackVoxels and outBinaryImage are probably never bound to their native fields, so reading or connecting them fails. Every exposed field and the output should be usable as soon as the engine is created, as the other ImageViz engines being fixed alongside it already are.

The class has a constructor that builds the native object and calls Dispose(true) if setup does not succeed. Nothing in it binds the managed members (m_computeMode, m_neighborhood3d, m_inLabelImage, m_phaseNumber, m_onlyBlackVoxels and m_outBinaryImage) to the native object. The matching engines elsewhere, for binarization, pruning and regional extrema, are getting the same treatment. One of them documents a construction path that passes the command to the base and never calls InitializeManagedFields. That points to the cause: each concrete engine has to supply its own field binding.

I'm following the pattern those engines use. I add a protected new unsafe InitializeManagedFields that looks up each native field by name with global::Module1.SoFieldContainer_addField on UnmanagedHandle. It wraps the result in the right managed field type using SoNetBase.ConstructorCommand.CreateFromInstance: SoSFEnum<ComputeModes>, SoSFEnum<Neighborhood3ds>, SoSFImageDataAdapter, SoSFInt32 and SoSFBool. It builds the output as SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter> on "outBinaryImage" and then calls base.InitializeManagedFields(). I chose this over a generic reflection-based binder because it matches the sibling engines and keeps every field name explicit. The name strings must match the native field names exactly. A typo would probably give a null pointer rather than an error. Because the method hides the base one with new and is not an override, I still need to confirm that this class's construction path actually calls it.

ComputeModes and Neighborhood3ds should resolve to the engine's nested types, as SoImageVizEngine.ComputeModes does in the pruning engine. So I'm dropping the using for IXLAVIK.ImageViz.Enums, which could make those names ambiguous, along with the unused IXLAVIK.Inventor.NodeKits. A test should construct the engine and check three things: every field property is non-null and tied to the native field of the same name, the output wraps outBinaryImage, and the base class's own fields are still initialized.